Every COM wrapper class that implements IBBMetaField needs to expose that interface's count of meta fields, but none of them do. They should all provide it uniformly, so code that works through the interface compiles and can read the count from any of these objects.

The wrapper classes such as CRatingClass, CGLExpenseClass and CQueryObjectClass are ComImport classes that list IBBMetaField among their interfaces. None of them declares a Count property for that interface. The need probably comes from IBBMetaField gaining a read-only int Count, which I still have to confirm in the interface's own file. Until an implementer provides it, that implementer does not satisfy the interface. So I add the member to each class, and not only to CRatingClass.

I use an explicit implementation, IBBMetaField.Count, as an extern getter, instead of a public Count. CVolSkillClass already has a public Count() method, and a public property of the same name would clash with it. The explicit form also keeps each class's public surface unchanged. The comments stress that extern member order must follow the COM layout. I need to check whether placing the property at the top of each class disturbs that for the class's own interfaces. A test should compile every IBBMetaField implementer and read Count through an IBBMetaField reference.